Every test suite that seeds server state through a test-only control protocol carries its own send-and-wait helper: MonsterTestData.send, MenusHomeTests.give, private _send methods, or inline sendProtocol loops. They differ in whether they check the error code and how they handle failure. Tests should seed state one consistent way that fails clearly when the protocol errors.

Right now MultiJobTests seeds items, item params and a 9808 move flag through MonsterTestData.send before relogging. Elsewhere the same job is done by BattleJobTests._send, which asserts errorCode == 0 with a "protocol " + pid message. MultiTestData._send and the inline code in MenusTeamTests.giveTeam and MonstersSynthesisJobTests only wait for any result, and they end on retry, so a server error slips through silently. MenusHomeTests.give is yet another variant. This is duplication with inconsistent strictness.

I'll make send an instance method on the fixture, since every caller already holds a CoreGameFixture and needs runUntil. It should wait up to 10 units like the existing helpers and assert a zero error code, following the stricter BattleJobTests version. Then I'll switch every call site over and delete the private copies. MonsterTestData.send and MenusHomeTests.give probably become unused and need checking and removal. Tests that used the lenient helpers may now fail on a nonzero error code, which is the point. Each such failure should be looked at rather than loosened.